The enumerator nested in ProfilePageMenu that runs the story-name edit flow does not compile today. It lacks the fields its step routine reads and writes, and it has no public MoveNext. Unity therefore cannot run it as a coroutine. It needs to build, and each resume needs to advance the flow.

FlagHolder claims IEnumerator, IDisposable and IEnumerator<object>, and it already has a documented stepwise routine. Step 0 reads the response, stages the edit and starts a request. Later steps fill the profile input and show the confirmation. The class still has no storage for what that routine touches: the source data, the edit field of type FlowType, the owning menu, the step State, a disposed flag, the current yielded value, two DataReaders for root and user data, and the popup title. It also has no MoveNext to satisfy IEnumerator. I'll declare those fields. The three that the creating code sets (SourceData, EditField, OwnerMenu) are internal and the rest are private. MoveNext just delegates to AdvanceStoryNameFlow.

I'm not wrapping a readable iterator the way some sibling classes do, because here the step function already exists. I still need to check whether Current, Reset and Dispose are defined in another part of this partial class. If they are not, they need adding. A test should confirm that MoveNext returns true while steps remain, returns false at the end, and that Current reflects each wait.